The shop describes which items it sells with a category string of the form "Categoria|Caracter1|Caracter2|Caracter3|Caracter4", but the object catalogue cannot answer such a query. The only lookup takes a category plus one attribute and returns a fixed-size array padded with blank objects. The shop needs a list of exactly the matching real items, where empty or missing parts match anything, sorted by catalogue order, by translated name, or randomly. The game-wide limits are also moving to the shared configuration class, so the item cap used here has to come from there.

Right now the catalogue is a static `Objects` array. `LeerXML` sizes it with `JuegoManager.CantidadMaximaObjectos` and then resizes it to 350, and every slot holds a default `Objeto`, so empty entries are non-null with `Id` 0. `DameObjetos(Categoria, Caracter1)` builds a result array the full size of that cap, fills it with blank objects, and writes the matches at the front. Callers therefore get a padded array and have to work out where the real items stop. It also only checks the category and the first attribute, which is not enough for a shop entry that pins down up to four attributes.

I'm adding a separate lookup instead of extending `DameObjetos`. Its fixed-size padded return is part of its contract, and it is kept in step with `CalcularNumeroObjetosCategoria`, so I don't want to change how either behaves. The new method splits the descriptor on `|` and compares each non-empty part, by position, with `Categoria`, `Caracter1` through `Caracter4`. It skips slots whose `Id` is 0, collects matches in an `ArrayList`, and returns them as an exact-length `Objeto[]`. Because the result has no padding, the cap cannot overflow the way it can in `DameObjetos`, and callers can rely on `Length`.

For ordering, "Id" is the order the catalogue scan already produces, so it needs no extra work, and any unrecognised value falls back to it. "Nombre" sorts on `IdiomaManager.GetText("OBJECT_TITLE_" + id)`, so the order follows the displayed text and not the internal `Nombre` field. `Array.Sort` is not stable, so items with identical titles may come out in any order. "Random" is an in-place Fisher–Yates shuffle using `UnityEngine.Random.Range(i, Length)`. The int overload's exclusive upper bound keeps the index in range, and the `UnityEngine.` prefix avoids clashing with `System.Random`. I still need to check that `System` is imported for `Array`. `Hashtable` is already in use here, so `System.Collections` is available.

Some edge cases come straight from the splitting logic. An empty descriptor splits into a single empty part and matches every non-blank item. Fewer than five parts leave the later attributes unconstrained. Any parts past the fifth are ignored because the loop is bounded by both lengths. An empty middle part such as "Comida||X" skips `Caracter1` and still checks `Caracter2`.

Alongside this, every use of `JuegoManager.CantidadMaximaObjectos` in this file moves to `Configuration.CantidadMaximaObjectos`: the field initialiser, the start of `LeerXML`, and `DameObjetos` along with its comment. Other managers are doing the same, so I'll search the project for any remaining references. A test should cover a few things. Filtering should respect each position and treat empty parts as wildcards. `Id` 0 slots must never appear. The result length must equal the number of matches. "Id" order must follow catalogue order, and "Nombre" order must follow translated titles. "Random" must return a permutation of the same items.